Two things go wrong with the size threshold in the opening report. If someone pastes text into the size box that is not a number, such as "15O", the form should ignore it. It should not throw, and it should keep the threshold it already had. If someone clicks the check box on an own row that the threshold has unticked, that row should stay unticked. Without this, a stray paste can break the dialog, and a click can quietly put a filtered-out opening back into the result. The preview-stop test should also pass without closing leftover progress forms itself.

The test CheckBoxesActOnTheirOwnRows builds one wall row and two own rows with sizes 70 and 350, runs the report with "链接专业" off, and records the tick pattern after each step. After the threshold is typed as 150, the expected pattern is "FFT": the wall row is off, the 70 row is under the threshold, and the 350 row is ticked. I extend it with two more steps before "按尺寸" is switched off. The first sets size.Text to "15O" inside Record.Exception. The second makes row 1 current and calls dataGridLocationInformation_CellContentClick on its check column. Both steps should still read "FFT", pasted should be null, and switching the threshold off should restore "FTT".

The handlers behind this need a look. The text-changed handler probably parses the box with a call that throws on input that is not a number, or it resets the threshold. The right behaviour is to skip input that does not parse and keep the last valid value, not to treat it as zero, which would tick every row. The click handler has to respect the threshold lock on own rows instead of toggling the cell freely. Rows after the wall rows are the own rows, and the form's LinkedRowCount-style counting should decide where they start, so deleted linked openings are not counted. The test asserts exactly this sequence, so a regression in either path shows up as a changed letter.

In StopEndsPreview I remove the loop that closed any ProgressBarForm still open after the run. The command should close its own progress form when it is stopped. I still need to confirm that in the preview command, because a form left open could otherwise leak into later tests.